A request built without an explicit connection gets a made-up "primary" connection context, and it could be mistaken for a real connection once the id counter wraps. Such requests should stay unbound and be mapped to a connection by service code, so they can be found and moved when a connection drops.

Today ConnectionContext keeps a static primaryConnectionContext built from PlatformIdentifier(-1) and connection 0, exposed through primaryConnection(). RequestHandle's default constructor takes it as its Connection. The comment itself admits the weakness: generated numbers start at 1 and only differ from this sentinel "until the counter wraps". Beyond that, a fake context that looks like a real one hides the fact that the request was never bound, so nothing can tell where it really goes. I'd rather drop the sentinel and primaryConnection() entirely than keep patching its uniqueness, and have the default handle use ConnectionContext.Any, which states "not bound" outright.

The routing then has to come from somewhere else. I'll give IServiceConnectionView a request-side map from uint service code to ConnectionContext, next to the existing ServiceImpl map and under the same d_lock. It gets UpdateConnection to overwrite, GetConnection returning null for an unknown code, and GetAllServiceCodes to list the codes on one context. That last one filters with object.Equals, so it handles a null context. Every other caller of primaryConnection() still needs a look and an update. Tests should pin down a few things: a default RequestHandle carries Any; GetConnection gives null for unknown codes; a second update replaces the first; GetAllServiceCodes returns only the matching codes.